The chart ignores custom curve colours. Once a caller supplies its own colour table, every ShowChart call with data replaces it with a preset table chosen by curve count. So the custom colours only hold while ShowChart gets null, which never draws curves. A table a caller supplies should stay in effect for every later draw, and the presets should apply only when none was given. Drawing also creates pens, fonts and brushes on every repaint and never releases them, so long sessions steadily use up GDI handles.

Today ShowChart rebuilds _colorTab whenever fData is non-null. It calls InitColorTab4 when there are four curves or fewer, and otherwise picks a larger preset. SetColorTab fills _colorTab from the caller's list, but the next real draw discards that work. The existing comment admits this: the table survives only while ShowChart is called with null. The root cause is that the class does not remember whether the table came from a caller. I could try to rebuild only when the curve count changes, but that would still overwrite a caller's table on the first draw and whenever the count changes. Instead I will record that SetColorTab has run and skip the preset selection from then on. Without a caller's table, the count-based choice stays exactly as it is.

The edge case is that curve k still takes _colorTab[k]. With a caller's table, the number of curves that can be drawn is bounded by that table's length, not by the preset's 5 or 13 entries. A caller who supplies fewer colours than curves will hit an out-of-range index. I will reword the comment near the pen creation so the 5/13 limit is described as belonging to the preset table only. The flag is never cleared, so a supplied table stays for the life of the object.

On resources, pen4Profile is created once per curve, and penFrame, font and brush in the frame drawing and the background brush are all created on every paint and never disposed. I will dispose each one once drawing with it is done, and do the same in the callers that create Graphics, dialogs and print objects. A test should check that a table passed to SetColorTab is still used after ShowChart runs with data, for both small and large curve counts. It should also check that without SetColorTab the preset still follows the count.